The deallocation helpers in this module wrap every pointer in an explicit `(void*)` cast before handing it to `DeallocateBytes`. Examples include `FreeLightBuckets`, `FreeNodeBuckets`, `FreeTreeNodeHandle` and `FreeBucketTreeNodes`. The casts add nothing, because C# already converts any pointer type to `void*` implicitly. They clutter short functions and make the interesting parts, the element count and element size, harder to see. I'd like these call sites tidied so they read plainly. The element sizes and counts and the freeing behaviour must stay exactly as they are, and the code must still build and behave identically.

Each of these small free helpers takes a typed pointer and forwards it to `DeallocateBytes` with a count and a fixed element size. Examples are `std.ArgRef*`, `std.NodeIteratorStorage*`, `std.TreeNode*` and `std.LightNodePtr*`. The sizes are 24, 64, 8 and 32 bytes depending on the element type. The pointer is always written as `(void*)_Ptr` or `(void*)_Pnode`. There is no bug here. The casts are redundant noise, since C# has an implicit conversion from any pointer type to `void*`. The parameter that receives the pointer is probably `void*`, given that every caller converts to it.

The one thing that could make dropping the cast non-trivial is overload resolution. If `DeallocateBytes` had an overload taking a more specific pointer type, a bare typed pointer might bind to it instead. Before touching anything I still need to look at how `DeallocateBytes` is declared. If there is a single signature taking `void*` plus two `ulong` values, the bare argument resolves to the same method, and the generated call is identical. The same check applies to the helpers being tidied alongside this in other files, such as `delete`, `ffi`, `memmove`, `__ExceptionPtrDestroy` and `__ExceptionPtrCopy`.

I'm removing only the cast and leaving everything else alone. I'm not introducing typed wrappers or a generic free helper. Those would touch every caller and could change the size arithmetic, which the existing comments explicitly warn about. The comment above one of these calls says the `_Count` passed must be the count the block was allocated with, not the number of slots in use. I want `_Count`, the literal `1ul` for the single-node frees in `FreeTreeNodeHandle` and `FreeTreeAllocation`, and each element size literal to stay character-for-character the same. A mechanical, minimal edit keeps that risk at zero and keeps review easy.

There are few edge cases. A null pointer converts to a null `void*` with or without the cast, so behaviour for empty buckets is unchanged. Pointer width is unaffected, because the conversion is a reinterpretation, not an arithmetic change. The `self` parameters in these helpers are unused by the call and stay as they are. I should make sure I don't accidentally drop a cast that is not to `void*`. In the related file there are other casts that must stay, such as `(sbyte*)` around the `memmove` result and `(Scene.Triangle*)` on the indexed pointer. The `(long)idx` widenings being removed there are also redundant, because `idx * 12L` already promotes `idx` to `long` before multiplying.

Nothing else in this file has to change for the edit to compile. The same cleanup is being applied consistently in the sibling files, so the style matches across the module. After the edit I'll do a full build to confirm no call site picks up a different overload and no new warnings appear. If `DeallocateBytes` turns out to be overloaded, I'd keep the cast at any call site where it disambiguates.

A test should pin down that freeing still releases exactly what was allocated. That means allocating buckets and nodes of each element type through the matching allocators, then freeing them through these helpers with the original counts. The test should exercise the single-node paths and the multi-element paths, and include a zero or null case if the allocator permits one. It should check that the allocator's accounting, or whatever instrumentation `DeallocateBytes` exposes, sees the same byte sizes and counts as before. Beyond that, the existing tests that build and tear down these containers should pass unchanged.